When a scan series is calculated, any validation issue from the point check marks that point inactive. This includes non-error findings such as warnings. Only real errors should deactivate a point. Otherwise valid points with mere warnings disappear from the series without cause.

In the series loop, each point's omega comes from ResolveOmega. The code then asks SetupValidator.ValidatePoint about the mode, twoThetaDeg and omega, and treats the point as valid only if the returned collection is empty. The issues carry a Severity, and ValidationSeverity.Error is one level of it. Right now a warning or informational issue makes calculator.Calculate get skipped, and scan.Set records a null point. The entry goes inactive even though the geometry is usable. The fix is to treat the point as valid unless some issue has Severity equal to ValidationSeverity.Error. I filter on the existing severity rather than changing ValidatePoint itself, because other callers probably depend on it reporting every issue.

Only the validity condition changes. The 2theta and omega are still recorded for inactive entries. Calculate now also runs for points that carry warnings, so it probably needs to cope with those inputs. It is worth checking whether the validator has any further severity levels beyond error. A test should cover three cases: a point that produces only a warning stays active with a computed result, a point with an error issue stays null, and a point with no issues stays active.